The 3D connection view turns member widths and heights into scene sizes with a fixed divisor of 100, so the drawn members ignore the scale that the input was entered in. If the input uses a different unit scale, the members come out the wrong size next to the plates, labels and force arrows. Member sizing should follow the same input scale as the rest of the scene. While in this code, the load and dimension labels, plate and member colours, and label picking should also lose their redundant casts, with no change to what the user sees.

ManageMembers sizes the two members from the project data. In the standing layout (ground, or a concrete post base), member1 gets depth 5 and its width and height come from mainMember divided by 100. Otherwise member1 gets width 8, with height and depth from mainMember over 100. member2 always takes secondMember width and height over 100 and depth 5. The literal 100 assumes one particular input unit. Everything else that derives positions from member sizes, such as the label placement that uses member2.height, inherits whatever this division gives. So a wrong divisor throws off the whole layout, not just the boxes.

I will divide by inputedScaledBy in all six places instead of 100f. I still need to confirm that this value is declared where ManageMembers can reach it and is set before ManageMembers runs. If it is 100 for the usual input, nothing moves. If it is zero or unset, the sizes become infinite or NaN, so that is the first thing to check. I am not touching the layout condition or the later early return that keeps depth 5. The comment there says the return tests the exact negation of the first branch, and that stays true.

The rest is cast cleanup. Each load label and dimension label is built as new Label((Decimal)(double) value, name). I am dropping the intermediate double. If these fields are already double, nothing changes. If they are float, the behaviour does change. A direct float-to-decimal conversion rounds to about seven significant digits. Going through double first can show float noise, for example a trailing ...0001490116 on 0.1f. This matters for the F1 check in the angle-brackets branch. That check replaces the label with a zero-valued one only when its text is exactly "100000", so the conversion path can decide whether it fires. I need to look at the field types before claiming the change is neutral.

The colour code writes (byte) byte.MaxValue for alpha on the plate, member2 and each connection-type branch of member1. That cast does nothing, so alpha becomes byte.MaxValue directly. The picking method's final return of (Label) null becomes plain null. I am leaving the (byte) casts on the r, g and b integer literals alone. They are harmless, and changing them would only add noise.

Related cleanup is happening in neighbouring code. There are viewport aspect-ratio divisions of float width by float height, the projection MatrixMode call, and casts through object on the lateral-capacity results. Those casts through object only compile without the object hop if the static type converts directly. That needs a compile check rather than an assumption. None of that alters the scaling fix here, but it should go in together so the whole tree builds.

A test should build the scene from a Base with known member sizes. It should assert that member1 and member2 dimensions equal the inputs divided by the scale, in both layouts, and that the fixed depths of 5 and width of 8 are unchanged. For the labels, it should pin the text produced for representative load values, including one that renders as "100000" in the F1 angle-brackets case. That shows whether the zero-replacement still triggers. Alpha should stay at 255 for the plate and every member1 colour branch. Picking should still return null when no label is hit.